Connecting to a remote data server over the network loses the stored log the server sends first. The client sometimes shows only later live readings, and when the server's store is empty the client fails outright. When the client connects, it should receive the server's full stored log and then the live readings, and an empty server store should be handled gracefully.

In ConnectNetwork the form creates the Network connection and calls Connect before it attaches any handlers. The server puts its stored data only in the first packet. If that packet arrives before AddHandler runs for StoreReceived, DataReceived and the rest, the event fires with no listener and the store is lost. The fix is to attach every handler first and call Connect after them. That ordering only helps if packets cannot arrive during Connect itself, so the client's read thread has to start once Connected is raised rather than inside the client's connect routine. I am adjusting that in the connection and client classes.

Connection_StoreReceived also reads e.Data(e.Data.Count - 1) unconditionally, which throws on an empty store. An empty store is a real case now that the server's data arrives reliably. I guard the LastUnit update on Count > 0, so an empty store leaves LastUnit unchanged, and I correct the doc comment to match. A test should run a loopback server with both three stored entries and zero. It should check that the client's store equals the served one, that later updates add to it and reach the list view, and that disconnecting shows no interrupted-link message box.